The data-wrapper classes in the MU and CQM libraries still call enum-description and sorted-list helpers through the old NORMETOEnum and NORMETOList classes, and the MU file still imports normeto.libs_db only for those helpers. These classes should depend only on the shared utility helpers, so the libs code stops pulling in the database library. Behaviour, including ToString and print output, must not change.

In this file, NORMETOEnum.GetEnumDescription turns the nullable dataType into display text in two places: the description property and the ToString builder. NORMETOList.InsertIntoSortedList files each clone into the root's two copy lists, one ordered by CompareId and one by CompareDataTypeAndId. The using normeto.libs_db is probably there only for these helpers. The same helpers now live in MeldeVo (enum descriptions) and ValneVo (list helpers), so I point every call at those and drop the libs_db import. The sibling CQM classes get the same treatment, including getCount, NotNullOrEmpty and SearchList_GetFirstMatching, and one of them drops normeto.libs.utility.concepts. I'm keeping NORMETOString.repeat because only the enum and list helpers are moving.

I need to confirm that MeldeVo and ValneVo resolve through the using directives that remain, probably normeto.opti.utilities, and that their signatures match, especially the ref list parameter and the comparer argument. Null dataType still yields an empty string or "NULL", since those branches stay the same. A test should clone a wrapper twice with differing ids and types, then check that both root copy lists stay sorted and hold both clones. It should also check that ToString prints the same DataType description text as before.